The timetable kind for a class's own timetable goes by different names in different places: `TimetableKind.Class` in one page and `TimetableKind.Cls` in another. The surrounding code already speaks of groups (`GroupProgressBar`, `GroupCompletionInfo`, `UnplacedLessonService.ForGroup`). I want one name, `TimetableKind.Group`, used everywhere. That makes the code read consistently and lets tests written against that name compile. The class-view behaviour must not change.

This page checks `CurrentKind == TimetableKind.Class` in three places. The first decides whether `GroupProgressBar` is collapsed when a timetable is shown and whether `groupInfo` is built through `UnplacedLessonService.ForGroup`. The second gates the insert button in an empty slot, together with `CanEditLessons`, `!_busy` and `_groupHasMissing`. The third makes each subject line also name its teacher and room. Another page still writes `TimetableKind.Cls` in the activation check on the view combo. I'll rename every reference to `TimetableKind.Group` rather than keep an alias. An alias would leave two names for one view, which is the confusion I'm removing.

This has to be a pure rename. I must keep the `!=` in the progress-bar condition exactly as it is, because the footer refresh handles that bar for the class view. Any reference I miss will fail to compile, so the compiler finds the stragglers. The enum definition itself, and any code that turns the kind into stored values, still needs a look. A stored kind of 0 should probably still load as the group view. Tests should pin this down: a migrated timetable entry with kind 0 comes back as `TimetableKind.Group`, and group cells keep their name and subject. The "class view" comments can stay as they are.